Buyers cannot open an after-sale request for an order they paid for at a store. The store-side create call accepts the request but ignores it and returns an empty response, so nothing is recorded. Store refund result notices from the payment provider pass validation and are then dropped, so a refund is never booked and the provider is never told the notice arrived, which means it keeps resending. Buyers should be able to ask for a refund on their own store orders, and refund results should be recorded and acknowledged.

Right now `StoreCreateAfterSalesOrderAsync` builds a new `CreateShopAfterSalesOrderResponseDto` and returns it without reading its input. The refund notice handler logs, validates the posted form against the channel certificate, copies `validResponseData.Result` into `afterSaleOrderPaySplitRefundCallBackRequestDto`, and logs that it is about to call the order callback. Then it returns. It never calls the order callback and never writes a body. Both paths stop halfway, so the store flow has no after-sales at all.

For creation, the store layer should only check what is specific to a store and leave the rest to `IShopAfterSalesOrdersAppService.CreateAfterSalesOrderAsync`. That service already checks the order status (Paid, Delivered or Completed), that the goods line belongs to the order, that the amount is above zero and at most price times count, and that there is only one open Apply/Pass request per line. Repeating those checks here would let the two copies drift apart. What the store side has to do first is confirm ownership. It loads the `Orders` row by `input.OrderId` and requires `UserId == CurrentUser.Id`. An order owned by someone else is treated the same as a missing one, with `DataNotExistsErrorException`. It also requires that a `StoreOrders` row exists for `order.TotalOrderId` and that the store it points to still exists. Store orders are keyed by the total order, not the suborder. The admin-side status change looks them up the same way. After those checks I pass `OrderId`, `ShopOrderGoodsId`, `RefundAmount` and `Reason` straight through to the shop service.

For the notice, I call `AfterSaleOrderPaySplitRefundCallBackAsync` with the copied DTO and then write "OK" to the response. The shop service returns true early when the refund apply is no longer pending, so a repeated notice is harmless and is still acknowledged. If booking throws, the existing catch block takes over and "OK" is never written. The provider then resends, which is the retry I want. The returned bool isn't needed here. I still need to check what the catch block writes back.

There are knock-on changes. Adding the `Site.Exceptions` using probably brings in a second `ResponseData`, so I qualify the BaoFu one fully as `QuaviNia.BaoFu.Common.ResponseData`. The class also needs `_ordersRepository`, `_storeOrdersRepository`, `_storesRepository`, `_shopAfterSalesOrdersAppService` and `_httpContextAccessor`. I need to check that all of these are injected in its constructor, because the admin service only now gets one.

Tests should cover these cases:
- Creating on another user's order fails as not existing.
- An order with no store order fails.
- A store order whose store is gone fails.
- A valid request reaches the shop service with the four fields unchanged.
- A valid notice books the refund and writes "OK".
- A failed validation does not book anything.
- A repeated notice still returns "OK".